The Arbor flexible-field wrappers, such as FlexibleRect, FlexibleRectInt, FlexibleColor, FlexibleBounds, FlexibleForceMode and FlexibleForceMode2D, can be converted to their plain value, but not built from one. Today managed code cannot write `new FlexibleRect(someRect)` or `(FlexibleRect)someRect`, even though the native types provide both a value constructor and an explicit conversion from the value. Mods that want to set a constant on a behaviour have to work around this. Please expose both directions so that wrapping a value works like unwrapping one.

Each wrapper currently has constructors that take a parameter reference, plus an explicit operator that turns the wrapper back into its value. That operator calls the native method through il2cpp_runtime_invoke, unboxes the result and dereferences it to copy the struct out. The reverse direction is missing from the managed surface. The native method-info pointers I need, such as NativeMethodInfoPtr__ctor_Public_Void_Rect_0 and NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleRect_Rect_0, are what I would reference, and I still need to check that the static constructor resolves them.

I'll follow the same pattern as the existing parameter-reference constructor. First allocate with il2cpp_object_new through the class pointer and chain to the IntPtr constructor. Then invoke the native constructor with this as the instance. The one thing to get right is the argument slot. For a value-type argument (Rect, Color, Bounds, and also the enums ForceMode and ForceMode2D), the slot holds the address of the local copy, never the value itself and never a boxed object. The operator is static, so it passes IntPtr.Zero as the instance. It returns null when the native result is zero and otherwise wraps the pointer. This mirrors how other reference-returning calls are handled here. After each invoke I check exc with RaiseExceptionIfNecessary. The various files use either ref or out exc, depending on which style each already uses.

A test should round-trip values through both the constructor and the explicit cast: a Rect, a RectInt with negative coordinates, and every ForceMode value. It should check that reading back through the existing operator returns the same value.